The command-line host that drives the game from typed commands cannot press the phone's back key, so nobody can check how back behaves: closing popups such as the mailbox, or asking to quit at Home. When a screen opens a web address, the host also prints nothing, so that effect goes unseen. Add a back command that presses back for a single frame, and print every address the program opens.

Today the host reads lines and knows click, type, frames, screen and quit. Anything else prints the usage line and skips the frames that normally run after a command. Back is the Escape key on the phone, and nothing here can send it. I'll add a `back` case that calls `Input.Press(KeyCode.Escape)`. It holds the key down for one frame, so a single command gives a single back. After that the usual `Engine.Run(FramesAfterCommand)` lets the result show. The usage text and the header comment need the new word too. For opened addresses I'll follow the `sceneLoaded` logging: subscribe to `Application.urlOpened` before the first scene loads and print `opened: ` plus the URL. That way the start scene's links are caught as well.

Back only does something useful if the game handles it correctly. The GameDataManager path that hides the front popup has to take it off `m_PopupList`; otherwise a second back finds it still at the front. The mailbox also has to hide its soft loading once its data arrives. A test should tap Mail at Home and press Escape to close the mailbox. A second Escape should bring up the quit alert with the quit text, and its button should set `Application.QuitRequested`. Clearing `m_PopupList` on entry keeps the tests apart.